In the method that builds a product identifier through reflection, the local variable holding the result is called `tmp`. That name says nothing about what it holds, and the method is harder to read for it. Give the variable a descriptive name without changing behaviour.

The method calls a static method with a single channel argument through `staticMethod.Invoke`. It casts the result to `IProductIdentifier` and sets `DetectedSide` through its setter, which may be non-public, so it uses `GetSetMethod(true)`. It then adds the object to `nodes` and returns it. All of that is held in a local named `tmp`. The name hides that this object is the method's real product and the value it returns, and that is the only thing wrong here. The fix is to call it `identifier`, which matches the interface it is cast to.

The change is purely local. The cast, the reflective setter call, the add to `nodes` and the return all stay the same. A null result still throws on the next line, as the existing comment says. The variable is scoped to this method, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed.